The debug save window has two tests, one for an external save chosen from the saves folder and one for an internal save from the project's Resources saves folder. They repeat almost the same setup: singletons, save manager, filename field, text, colours, window. This makes them harder to keep in step. I want one test that checks both cases against a single window, with the same assertions as before: chosen external, chosen internal and plain names each give their own colour, and the external save is listed.

Today the external test writes level2.json under Application.persistentDataPath/saves. It builds the filename InputField, its Text and the three colours, then checks the external colour, the plain colour for "level3", and that saves.ExternalSaves contains "level2.json". The internal test does the same setup again, but first creates Application.dataPath/Resources/saves with a level1.json. It then finds the reference whose IdWithoutExtension is "level1", invokes its onClick and expects the internal colour. The only real difference is which file is on disk, so one world with both files covers both cases.

I'll rename the external test to TheFileNameShowsWhetherItIsTheChosenExternalOrInternalSave. I'll write both save files before the InputField and the DebugSaveController are built, because the window probably gathers its References when it is built. A file written later might not be listed, and the lookup for "level1" would then find nothing. I'll update the setup comment to name both folders. I'll append the internal check after the existing plain and ExternalSaves assertions and call the local chosenInternal so it doesn't clash with the external choice. Then I'll delete the separate internal test.

One edge case is ordering. The internal click comes after field.text is set to "level3", so the colour must move from plain to internal. That should still fire through the onValueChanged listener to SetInputTextColor, if the click rewrites the field text. I'll check that this holds. The external assertions also have to pass with level1.json in place. The merged test should still show all three colours and the ExternalSaves membership. Tests elsewhere are being folded together the same way.